In the add-ball confirmation window manager, the locals that hold found transforms have vague names. `windowTransform` actually points at the AddPlay button, not at a window. `GUIChild` is really the touch-blocking panel. Anyone reading `Start`, `sceneIsTop` or the ball-choice handler has to stop and trace the lookup path to see what is being greyed out, lit up or enabled. Please give these locals names that say what they refer to. Behaviour must not change.

Right now `Start` looks up "GUI/Items/Window2/AddPlay" into a local called `windowTransform`. It then sets that object's UISprite colour to grey and disables its BoxCollider. The ball-choice handler does the same lookup under the same name, but sets the colour to white and enables the collider. In `sceneIsTop`, the transform at "GUI/UnableNGUITouchPanel" is held in `GUIChild`, and its collider is set to the inverse of `istop`. Both names mislead. The first suggests the whole Window2 rather than the Play button. The second says only that it is some child under GUI.

I'm going to rename them in place: `addPlayTransform` for the AddPlay button and `unableTouch` for the blocking panel. Each is a method-local variable, so the change stays inside those three methods. No callers, serialized fields or scene paths are involved. I considered pulling the repeated AddPlay lookup into a shared field or helper, since it appears twice. I'm holding off because that changes structure and when the lookup happens, and the request is only about readability. The `=! istop` spacing is odd, but I'm leaving it so the change stays a pure rename.

The risks are a shadowed name or a missed use. I'll check that neither new name clashes with an existing member or another local in those methods. The behaviour to confirm afterwards is unchanged. Play should be grey and untouchable on start and become white and clickable after a ball is chosen. The blocking panel's collider should be enabled exactly when the scene is not on top.